Modules such as the discrete AND and the variable memory should see the last value on each input until it is next written. Today an input can read as empty on a later activation with no new write. The outputs should then stay unchanged, not drop or reset.

The problem probably comes from how inputs are read. If a read consumes the value, the first activation sees it and the next one, with no new write, sees nothing. A DiscreteAND fed true on both inputs and activated twice could then report something other than true. A CVarMemory channel triggered again without a fresh value could store an empty value or lose what it held. I want the plain read to return the current value between writes. Consuming should become an explicit choice for the few places that need "new data only", like the GPS sink test, which now asks for a consuming read to keep its check that nothing was written.

The test should pin down two things. First, two activations of the AND with inputs true give true. Second, the memory channels are written 7 and 8, then channel 0 is triggered again with no new value, and both channels still read 7 and 8. Every module that reads inputs still needs a look, to decide whether it wants the current value or only fresh data.